The menu carries a third set of sound, ambient and music volume sliders that duplicates the first two. Its music slider even routes to a differently spelled handler. Only two slider sets should remain, so the volume settings stay consistent and easier to maintain.

The volume test in MenuTests loops over slider sets 1, 2 and 3. For each set it moves each slider, clicks the matching handler and checks the stored tag value and the audio sources that tag governs. Set 3 needs a special case: its music slider clicks "MusicFXSlide3Change" instead of the "MusicFXSlider{0}Change" pattern. That is a sign the third set is a stray copy and not a real part of the menu. I am removing the third set from the menu rather than renaming its handler, since nothing seems to need it.

The test then loops over sets 1 and 2 only, and every click goes through string.Format on the handler pattern, with no special case. The value checks and governed-audio checks stay the same. I still need to check the menu scene or script where the set-3 sliders and the misspelled handler are declared and remove them there. I also need to make sure nothing else refers to them.